The desktop tests change the user's saved program options and only partly put them back. Each test undoes by hand the few settings it knows it touched: the print tests reset the ruling-only print choice and the page orientation and margins, the proxy test resets the proxy mode. Anything else a run changes stays changed, so one test can affect later tests and the developer's own setup. Every test run should leave the stored options exactly as it found them, with no per-test cleanup, while tests that check what was saved can still read it.

Today RunMain restores only the seven layout values it sets before a run: offline mode, active tab, split percent, the two tool-window flags and the two card-finder flags. Everything else is left to the tests. In this file, one test's Finally sets CGlobals.Options.Print.OnlyWhenRulings back to True. The page-setup test takes a `before` snapshot, copies its Landscape and Margins into CGlobals.Options.Print, and calls Save. This is fragile. Any option a test forgets stays changed, and some of this cleanup goes through the in-memory globals instead of the stored values.

RunMain now snapshots every stored option through SavedOptions and puts them back after the run unless keep is passed, so the hand-written cleanup here can go. I could instead pass keep and restore the print settings myself, but that brings back the same ad hoc cleanup. The catch is that the page-setup test reads New COptions().Print after RunMain returns, and by then the options have been restored. So I read them inside the job, right after clicking m_filePrint. The page-setup and print dialogs are handled while those menu clicks run, so both setups should be saved by that point. A fresh COptions there reads what the next start would see. Because kept is assigned inside the lambda, it has to start as Nothing.

The assertions stay: two setups, and the kept settings show landscape and the chosen margins. Elsewhere, the proxy test uses keep and its own SavedOptions put-back, because it reads the options between runs. A useful extra check would be that the stored options after a test match those before it.